Several methods in the map code copy values into single-use local variables before using them. Examples are a copy of the island id in Colonize and a fertility grid stored as "test" just to be indexed. This clutter makes the code harder to read. It should be tidied without changing any behaviour.

In MapManager, Colonize copies this.islandId into a local islandId and passes that to Building.Build. The fertility lookup assigns the result of GetFertilityMap(islandId, goodsType) to a local named test and then returns test[x, y]. Neither local does anything. The islandId copy shadows the field name for no reason, and "test" reads like leftover debugging. I'll pass this.islandId straight to Building.Build and index the GetFertilityMap result inline. The arguments, their order and the HasFertility guard before the lookup all stay the same.

Because islandId is an int and the grid is only indexed once, inlining can't change evaluation order or add a second call. There are no edge cases here. The same cleanup goes through the road Save method, WorkerRoute loading and the edge-square tile init, so I'll handle them together. No new test is needed. Existing behaviour should hold: colonizing builds a port on the right island, and the fertility lookup returns the same value.